The programmer tool misbehaves when run under Mono. Writing an encoder, EVC or PSND file opens the progress dialog, but its first progress updates can be lost, so the bar does not reflect the whole write. Starting a transfer can fail because clearing stale bytes from the serial port times out when nothing is waiting. In the output log, timestamps and messages do not come out in their intended colours (timestamp blue, message in its own colour). The tool should behave the same under Mono as on .NET, with complete progress, reliable transfer start and correctly coloured log lines.

The three write handlers, buttonWriteEnc_Click, buttonWriteEvc_Click and buttonWritePsnd_Click, start the write first and only then create a ShowProcess dialog and add its ShowProcessInfo to sprin. The doc comment on buttonWriteEnc_Click argues this is fine because the write thread's updates go through BeginInvoke and wait on the UI queue until ShowDialog pumps messages. That reasoning misses what BeginInvoke actually captures. The delegate passed to it is sprin as it stands at the moment of the call. Any update posted before the subscription goes to an empty or stale sprin, even if it runs later. On Mono, where timing differs, this probably shows up more often.

The fix is to subscribe first and then start the write, in all three handlers, with ShowDialog and the unsubscribe staying where they are. The write thread's updates still queue until ShowDialog pumps, which is what we want. I also rewrite the comment so it gives the right reason. I prefer reordering to reading sprin afresh inside the marshalled call, because reordering keeps the write code untouched and removes the race at its source.

In the transfer setup, the stale-byte flush calls serialPort1.ReadExisting() and throws away the result. On Mono that call times out when the buffer is empty, and the catch around it turns an idle port into a failed transfer. DiscardInBuffer has the same intent: leftovers from earlier traffic must not count as answers. It does not wait for data, so I use it instead. The transport class also needs a change, since Mono never raises DataReceived. There I start a background thread that polls the handler while the port is open, but only when Mono.Runtime is present, so .NET keeps its event path. Clearing the buffer does not affect that polling.

PrintOutMessage sets SelectionColor and then appends through SelectedText. On Mono, text inserted at the caret does not take the colour set just before it. I keep the existing appends and record two positions from TextLength: where the timestamp starts, and where the message starts. After the text is in, I select each range again and apply Color.Blue and col. Then I put the caret back at the end before ScrollToCaret. On .NET the recolouring just repeats what already happened, so it changes nothing there. The message range runs up to the current TextLength, which takes in the trailing newline. That is harmless.

The tests should check four things. For each of the three write buttons, the dialog must receive the very first progress update. A transfer must start cleanly on an idle port under Mono. A logged line must have a blue timestamp and the message in the requested colour, with earlier lines keeping their colours. Finally, the log must still scroll to the end after each line.